The element classes are full of misspelled names. The geometry-loading helper is spelled LoadGeoemtryForElement. Local variables have names like suport, collction and eliipsePoint. Some region labels name interfaces that do not exist, and the envelope method is Expend. These typos make the code harder to search and read. They should be corrected across the element classes without changing any behaviour.

In this file, the XML loader's "GEOMETRY" case calls SGUtil.SGGeometryUtil.LoadGeoemtryForElement. The clone method casts the copy to ISGSVGElementSurport and holds it in a local named suport, then copies the event handler strings and the supper-link settings across. The sibling element classes have the same geometry call. They also carry their own misspellings: collction and atts1 for the SVG attribute collection, eliipsePoint for what is really the top-left point of the envelope, region labels naming ISGSVGize or ISGSVGSlement, and env.Expend. The utility method itself is being renamed to LoadGeometryForElement and Expend to Expand. So every call site has to switch in the same step or the build breaks, and I still need to search the rest of the project for other callers. I could keep an obsolete alias under the old name. But the callers I know of are all element classes inside SimpleGraphic, so a clean rename seems simpler; any outside callers still need checking.

Here the local suport just becomes support. I am leaving the interface name ISGSVGElementSurport and the property names onfocuout, ShowSupperLink and SupperLink alone. Those names are public or serialized as XML attribute keys, and renaming them would break saved files. The XML tag "SVGSURPPORT" stays for the same reason. Nothing is supposed to change at runtime, so a test should only confirm that everything compiles, and that loading an element from XML and then cloning it still keeps the geometry, the event handlers and the supper-link values.